Many scripts move game objects between physics layers using bare numbers such as 0 and 8. Readers have to guess what each number means, and a layer reorder would break these scripts without any warning. The layer assignments should name the layer they mean, so the intent is clear.

In PlayerOrbiter, three places set gameObject.layer to the literal 0. One is the unexpanded drone's initial state, where it sits at zero scale. Another is the branch that turns off the trail renderer and the trail animation. The third is Kill, before ExplodingPart.Explode runs. The comments already call 0 the default layer, and elsewhere in the project 8 is used as the terrain layer. I want each of these sites to refer to a named layer from a shared Constants.Layers holder instead of a magic number. Behaviour stays the same as long as Default is 0 and Terrain is 8.

I'm using plain int constants rather than looking up LayerMask.NameToLayer at runtime. They drop straight into the existing int assignments and cost nothing per call. The same replacement goes into every other script that sets a literal layer, such as Gorgoroth, PowerCore, ItemPickup and TankBase. A few existing comments still say "layer 0" or "layer 8". They stay accurate, but they probably need a look. A check should pin down that Default equals 0 and Terrain equals 8 in the project's layer settings.